The point import paths in the devices web service hide their own failures. A point that fails to import, an exception during import, or badly formed input XML often ends up reported as success, or turns into an unrelated crash. Callers then carry on: they copy points to every device in the program, or write attribute updates, with no real point behind them. I want every failed import reported as an error to the caller. Attribute updates should also work for any set of attribute element names. Problems would then show up where they happen, not as bad data later.

Today the method that logs "imported point" wraps its body in a bare `catch { }` and then returns `nextPoint.ToString()`. Any exception inside it is swallowed, and the caller gets something that looks like a normal point number. I want that outer catch to return "Error2 " plus the exception message. Callers can then tell a failed import from a real one, and the message shows what went wrong. The inner logging try/catch can stay silent, because a failed log write should not fail the import.

In `ImportPoints`, when `XDocument.Parse(pointsToImport.OuterXml)` throws, the catch adds an `Error1` element to `pointsDoc.Root`. At that point `pointsDoc` was never assigned from the input, so it is probably still null. The error path then throws a NullReferenceException in place of the "not formatted correctly" message. The fix is to give `pointsDoc` an empty `<Points/>` document inside the catch before adding the error. The caller then always gets a well-formed document with the `Error1` child.

The larger problem is in the code that sends each network variable through `ImportPoints`. It reads the `ID` attribute of the first descendant and treats any value as a new point. But `ImportPoints` reports a failure through that same attribute as "Unable to import". So that string goes into `retStat` and `listOfNewPoints`. And since `retStat` is not empty, the `doAll` branch goes on to import the same points onto every other LNS device in the program. I'll check for "Unable to import" in both the first import and the per-device loop, and return "Error: Failed on import". That is the same text the surrounding catch blocks already return, so callers only need to look for one failure string. I'll also make `doAll` depend on `listOfNewPoints.Count > 0` and not on `retStat` being non-empty. What matters is whether a point was really created, and `retStat` can hold a value that never made it into the list.

The attribute update builds its SET clause from `el.Name`, using the bare element name as the column and `@` plus the name as the parameter. If the same element name shows up twice, the command gets a duplicate parameter and fails. A name that is a reserved word or needs delimiting also breaks the statement. I'll delimit each column with brackets, doubling any `]` in the name. Parameters will be named by position, `@a` plus the current `textCmd.Parameters.Count`. Because `Parameters.Clear()` runs just before the loop, they come out as @a0, @a1 and so on, with no collisions, no matter what the element names are. The prepend case keeps its `LonDeviceName + ' ' + value` form and just uses the new names.

The sibling schedule, holiday and scheduled-point classes are being hardened in the same spirit. Their error handlers build a fresh `err` element and do not add to a possibly missing one. Their get paths also fall back to the document root when the expected node is missing. So the wider goal is that error paths never crash on their own. Any callers that parse the return strings from this service probably need a look, so that they treat strings beginning with "Error" as failures.

Tests should cover several cases. Feeding malformed XML to `ImportPoints` must return a `<Points>` document holding an `Error1` element, not throw. A single import whose result ID is "Unable to import" must return "Error: Failed on import" and must not start the `doAll` fan-out. A failure on a secondary device must return the same message. An attribute set with repeated element names, or names that are reserved words, must produce one valid UPDATE with distinct parameters. An exception in the import body must come back as a string starting with "Error2 ".